Building the main window's Screens menu is slow under Mono. That menu holds every screen that is not opened from a parent, grouped into submenus. The menus themselves look right, but startup drags because filling them costs far more than it should. Building them should be fast under Mono, with the same grouping, names, fonts and click behaviour as today.

Right now I build _screensMenu by taking the view types that are not in OpenedFromParent, sorting them by name, and chunking them into groups of ScreensPerMenu. Each group becomes a submenu named after its first and last screen. Each submenu gets its children through the ToolStripMenuItem constructor that takes an array of items, and then it is added to _screensMenu.DropDownItems one at a time. Under Mono, every layout pass on a drop-down measures the text of every item again. So if each insertion triggers its own layout, filling the menus costs roughly quadratic text measuring. That is probably where the time goes. I can't be sure the array constructor batches its adds under Mono, so I won't rely on it.

The fix is to wrap each fill in SuspendLayout and ResumeLayout on the drop-down that owns the items. For each submenu I create the item with its font and suspend its DropDown. I fill it with a single AddRange, resume it, and then add it to the parent. Around the whole loop I suspend and resume _screensMenu.DropDown, so adding the submenus there lays out once as well. The text, fonts and click handlers calling Presenter.ShowUIView stay the same. An empty ViewTypes list needs no special handling. A test should check that the number of submenus, their names and the order of their children still match the grouping and sort.